Sorting in our grid views can only be read off an ICollectionView's SortDescriptions by hand at one moment. Nothing turns it into SortingCriteria that keep up as the user changes the sort, so the sort cannot be saved or acted on reliably. We want the view's current sort, as criteria keyed by column id, right away and again after every change. Descriptions for properties that map to no column should be skipped.

Today this static class only offers direction(), which maps a SortingCriteria's is_ascending to ListSortDirection. Nothing goes the other way, from a view's SortDescriptions to SortingCriteria, and nothing reports changes. Callers must hook CollectionChanged themselves and rebuild the list each time. I'll add an extension on ICollectionView that returns an IObservable of the mapped list. The caller supplies a col_id_for function that turns a PropertyName into a column id. When it returns null, that description is dropped, since some sorts may be on properties that are not columns. Each emission is a fresh snapshot of the whole list rather than a diff, which keeps consumers simple. Observable.Defer makes each subscriber get the state at the moment it subscribes, followed by one snapshot per CollectionChanged. SortDescriptionCollection implements INotifyCollectionChanged, so the cast should hold.

One catch: clearing the collection and adding new descriptions fires several events, so subscribers will see partial states in between. That is probably acceptable, but callers may want to throttle. I'm also adding a small removeFirst on IList, which callers probably need when they edit sort lists. It returns false when nothing matches. Tests should pin down the initial emission, the emission after an add or remove, that a null mapping is left out, and that direction maps to is_ascending.